Buying the manager with diamonds leaves the hire state briefly inconsistent. On the first purchase the manager is marked hired before the diamond spend is tracked and before the level rises from 0 to 1. Hiring and levelling should take effect together, after the spend is recorded.

In the purchase branch the code plays the cultivate sound and deducts `needGem` from `UserDataManager.instance.Gem`. It then sets `IsHireManager = true`, calls `RenveVanHelper.Track("useDiamond", needGem, (int)EDiamondReason.BuyManager)`, and only after that increments `HireManagerLv`. The comment says the first purchase both hires the manager and takes the level from 0 to 1. The current order splits those two steps around the tracking call. If `IsHireManager` notifies listeners, which is probably the case for a `UserDataManager` property, anything reacting to it can see a hired manager still at level 0.

I'll move the flag assignment and its comment to sit directly before `HireManagerLv++`, so the hire and level change run back to back once the spend is tracked. Raising the level before setting the flag would only flip the inconsistency: level 1 but not hired. Combining both into one setter would be a wider change than this needs. On later purchases the flag is already true, so nothing changes there. Listeners on either property still need a look. A test should check that after a first purchase the manager is hired at level 1, `Gem` has dropped by `needGem`, and the track call fired once with `BuyManager`.